Painting the login form can fail: it asks whether gradient backgrounds are on, but at that point there is no database to read the general GUI settings from. When the settings cannot be read, the form should paint without a gradient instead of breaking.

The `Group` getter lazily fetches setting group `GeneralGUISettingGroup` through `OpusSetting(false).GetSettingGroup`. It only caches the result when it is non-null. When the login form paints there is no database yet, so the fetch probably comes back null. `UseGradient` then indexes into that null group and fails. Because nothing is cached, every later paint repeats the database attempt.

I'll add a `_groupRead` flag. That way the fetch runs at most once per instance, whether or not it succeeds. `UseGradient` will treat a null group as "no gradient". The trade-off is that if the first read happens before login, this instance never re-reads once the database is available. It only decides whether a gradient is drawn, so I accept that. A test should build the class with no database reachable and check that `UseGradient` returns false without throwing, including on repeated calls. It should also check that with a readable group the stored value is still returned.